Across the UI view models, `ViewModelProperty` instances are built with a mix of option flags: CancellableChange, SkipValidation, PublicGetter, Interactive, Enabled, NotifyPropertyChanged, DoNotBindForInit and Optional. These flags are inconsistent and probably no longer reflect how the properties are used. Each property, including the pager's `CurrentPage` and `PageSize`, should take the standard default behaviour so they all behave the same way.

In this file, the pager's `CurrentPage` (initial value 1) and `PageSize` (initial value 10) are constructed with `ViewModelPropertyOptions.CancellableChange`. Elsewhere, other properties use a wide spread of other flags. I am moving all of them to `ViewModelPropertyOptions.Default` and keeping each initial value as it is. For these two properties that means a change is probably no longer cancellable in the way CancellableChange allowed. I still need to check whether anything hooks a before-change or cancel event on `CurrentPage` or `PageSize` to reject a page number or page size. If it does, that rejection logic has to move into the handler or the setter instead.

I am not introducing per-property tuning, because the goal is one uniform behaviour. In the other touched files, one class also has to name its base type as `Engine.ViewModels.ViewModel` to resolve the type.

Tests should confirm three things. `CurrentPage` still starts at 1 and `PageSize` at 10. Setting either one raises its change notification. Paging logic such as `TotalPages` still behaves correctly after the switch.